In the sync methods of the Centralizacion web service, each method that handles rejected records stores the result of `consulta.GetMinVersion` in a local `min` and then immediately returns it. This happens three times. The extra variable adds noise to code that is repeated. I want these returns simplified so the intent reads directly, with behavior and the explanatory comments kept exactly as they are.

Right now each of the three methods filters `dataResponse` to the entries where `IsOk` is false. When that list is not empty, it calls `consulta.GetMinVersion` with the rejected ids and the current `version`, assigns the result to `min`, and returns `min`. When the list is empty it returns null. The temporary variable is used for nothing else, so returning the call's result directly is equivalent. The lowest change version among the rejected ids is still what comes back, and it still lands the failed rows in the next run's range.

I could pull the repeated filter-and-min block into a shared helper, since the same pattern appears three times. That would be a larger refactor, though, and the methods probably differ in what they do before this point. I'll keep the change local and inline the return in each place. I'll leave the trailing Spanish comment and the surrounding comment about the rejected ids in place. The `Count > 0` condition and the null fallback stay untouched. There is no behavioral change, so existing tests should pass unchanged. If there is coverage, it should still assert that a partial rejection returns GetMinVersion's value and a full success returns null.